Several local variables in the shop weapon script have generic names such as `current` and `gameObject` that say nothing about what they hold. Readers have to trace each one to learn what it is. These locals should get descriptive names, to match the clean-up happening across the UI scripts, with no change in behaviour.

Three spots in ShopWeapon have vague locals. GetItem loops over m_listItem with a variable called `current` and returns the one whose idweapon matches. ResetBTWeapon loops over m_listBTWeapon with another `current` and sets each texture to m_ImageDefault. ShowShop stores the result of finding "FPP-GAME-MAIN" in a local named `gameObject`, which shadows the MonoBehaviour's own gameObject property. That shadowing makes the line disabling DemoFppGameCS easy to misread. I'll use `item`, `button` and `fppGame`. `fppGame` matches the name I'm giving the same lookup in UIIngame, so the two read alike.

This is a rename only, so the logic stays exactly as it is. The null check after `.gameObject` on the Find result stays, and so does the order of CheckAvailibleItem, the popup flag and SetActive. The new names are scoped to their blocks and don't collide with any field. The real check is that the project still compiles and that opening the shop and resetting the weapon buttons behave as before. No new test is needed beyond that.